The Android open path for the wave device repeats the same long ternary expressions several times. The 8-bit/16-bit encoding choice appears four times, and the channel-mask choice appears twice for recording and twice for playback, all inline inside the GetMinBufferSize calls and the AudioRecord/AudioTrack constructors. This makes the lines hard to read. It also makes it easy for the buffer-size query and the stream constructor to end up with different formats if someone edits one and not the other. The format should be worked out once per open and used by both calls, with no change in behavior.

Today, when the device opens, the code pins the data buffer and then branches on isInput. In each branch it calls GetMinBufferSize and then constructs the stream. Both calls carry their own copy of `mDataFormat.ChannelsPerFrame == 2 ? Stereo : Mono` and `mDataFormat.BitsPerChannel == 8 ? Encoding.Pcm8bit : Encoding.Pcm16bit`. The two copies match now, but nothing keeps them in step. If the buffer size is computed for one format and the stream is opened with another, the stream can get an undersized buffer or fail to initialize.

I'll compute the encoding once, before the isInput branch, because both directions use the same Encoding enum. I'll add a short comment saying the stream opens at the device's sample size and channels. The channel value can't be hoisted the same way: recording uses ChannelIn and playback uses ChannelOut, which are different types. So each branch gets its own local named channels, and those locals feed both the min-buffer query and the constructor. I considered a helper method that returns both values. For two small expressions in one method, locals are clearer and keep the mapping next to where it is used.

The edge cases stay exactly as they are now. Any BitsPerChannel other than 8 still maps to Pcm16bit. Any ChannelsPerFrame other than 2 still maps to Mono. The sample rate, AudioSource.Mic, Stream.Music, AudioTrackMode.Stream, the use of minBufferSize as the platform buffer, and the State.Initialized and AudioTrackState.Initialized checks with their exceptions are all untouched. Declaring encoding before the branch also means it lives alongside gchData and ptrData inside the same block, so I need to check that no existing local in that scope is already named encoding or channels. There is probably no other code that depends on these expressions, but I'll scan the close and write paths in case they rebuild the format separately.

For tests, the thing to pin down is that opening in both directions with 8-bit mono and 16-bit stereo formats still initializes AudioRecord and AudioTrack successfully. The tests should also confirm that the buffer size passed to each constructor equals GetMinBufferSize for the same rate, channel mask and encoding.